The washing-machine scripts are hard to read. In the camera-rotation script, the field holding the finish-callback method name sits beside `finishCallbackTarget` but does not read as part of that pair. A comment also describes the interpolation factor backwards, with a wrong worked example. Related scripts have misspelled or vague names. I want clearer names and an accurate comment, with no change in behaviour.

`StartRotate` stores the caller's method name in `targetFuncName`, next to `finishCallbackTarget`. That name suggests it relates to `targetTransform` rather than the finish callback. The name is used three times: where it is assigned, in the immediate `SendMessage` when duration is zero or less, and in the `SendMessage` inside `Update` when the rotation finishes. I'll rename it `finishCallbackFuncName` so it pairs with `finishCallbackTarget`, and update all three uses. It is a private field, so the rename probably touches nothing outside this class. The `SendMessage` calls still receive the same string, so both the immediate-fire path and the end-of-rotation path behave as before.

The comment above the Lerp says t runs from 0 to 1, with t = 0.75 for rotateTime 1 and countdown -0.25. The formula `1 - (accRotateTime + rotateTime) / rotateTime` gives 1 at a countdown of -rotateTime and 0 at a countdown of 0, so that example gives 0.25. Since the target is the first Lerp argument, the camera starts at `startPosition` and ends on the target. That is the intended motion, so I'll correct the comment rather than change the formula to match it.

The sibling scripts get the same treatment. That covers the `Buttonr` and `Animaion` typos, and `obj`, `v`, `z`, `x` and `oriLightmaps` get descriptive names. None of these renames should change behaviour. A test should confirm that the callback still fires at once when duration is zero or less, and fires once when a rotation completes.